The MDI window tests each copy the same setup and cleanup: prepare the test configuration, remember the current DataDirectory, then hide the main window and put DataDirectory back at the end. The copies have drifted. In the test that checks the started main window receives clicks, creating a new general file and closing leftover child windows happen before the protected block. If either step throws, the main window stays visible and DataDirectory stays changed, which can break later tests. Every test in the class should always restore that shared state, however it fails, with one cleanup written once.

Each of the three tests starts by calling PrepararConfiguracion and reading DataDirectory from the AppDomain. Each ends with a Finally that calls VentanaPrincipal().Hide() and writes DataDirectory back, under the same comment about hiding the window as the other tests leave it. In ElEditorAbiertoQuedaDelante... and LaPortadaSeVeDelante... the Try starts right after the value is saved, so everything else in those tests is covered. LaVentanaPrincipalArrancadaRecibeLosClics is different. It calls NuevoGeneral, fetches the main form, closes every MDI child except FPlanos, and builds the Timer, all before the Try. Only reloj.Start and the MensajesAl/Application.Run call are inside it.

That gap is the real problem. If NuevoGeneral fails, or closing a leftover child throws, the Finally never runs. By then PrepararConfiguracion has already run and probably changed DataDirectory, so the next tests run with it changed, and perhaps with the main form still shown. That is a failure in one test causing failures in others. Moving those lines into the existing Try would close this one gap, but the three copies of the cleanup would stay free to drift again.

I'll write a private shared method that takes an Action. It calls PrepararConfiguracion, saves DataDirectory, runs the action inside Try, and in Finally hides the main window and restores the value. Each test then passes its body as a multi-line lambda, so nothing a test does can happen outside the protected block. The doc comment on the method replaces the repeated inline comment. I'm keeping PrepararConfiguracion inside the method and before the Try, as today: if configuration itself fails, the saved value would not exist yet, so restoring it makes no sense.

The click test needs one detail handled. Its Assert.True(habilitada) checks a value set by the timer callback. I'll declare habilitada in the test method, outside the lambda, so the closure writes to it. The assert then runs after the method returns, which means after the window is hidden and DataDirectory is restored. That matches today's order, where the assert also follows the Finally. It also keeps a failing assertion from sitting between setup and cleanup. In the other two tests the asserts can stay inside the lambda. An exception from Assert passes through the Finally, so cleanup still runs and xUnit still reports the original failure.

Closures in VB capture the local, so the write inside the Tick handler, which is nested inside the outer lambda, reaches the same variable. MensajesAl and Application.Run still run on the calling thread inside the action, and the timer still ends the loop with PostQuitMessage without closing the form, so the hide in Finally still finds it open. No production code changes. Other test classes that repeat this pattern probably deserve the same treatment later, but that needs a separate look and I'm leaving them alone here.

The tests keep their current assertions: the started main window is enabled both as a form and natively, and the editor and portada windows come to the front, fill their space, and hand activation back correctly. What the refactor itself secures is that DataDirectory and the main window's visibility are restored even when setup fails. The existing tests cover that only indirectly, through whether the later tests in the run pass.